The gauge data simulator misbehaves around starting and stopping. Its timer starts ticking as soon as the class loads, even though the simulation is reported as not started. Stopping the simulation can also fail: a tick that is already running when the simulation is switched off restarts the timer. The timer should run only while the simulation is started, and stopping should reliably halt it.

The static constructor in DataSimulator creates the timer with a 100 ms due time and period, so timer_Elapsed begins firing while timerEnabled is still false. At the end of each tick the callback calls timer.Change(100, 100) with no condition. Suppose the SimulationStarted setter sets timerEnabled to false and halts the timer while a tick is in progress. That tick then finishes and re-arms the timer, and the simulation keeps running after being stopped.

I'll create the timer with Timeout.Infinite for both arguments so its state matches timerEnabled at startup. I'll also make the re-arm at the end of the tick conditional on timerEnabled. A flag check alone still races with the setter, so I'll add a private lock object. The callback will read the flag and call Change under that lock, and the setter will write the flag under the same lock. That way a stop that lands mid-tick always wins. The stop path that resets the simulated values and halts the timer stays as it is. I still need to check whether the start path calls Change to begin ticking, because the timer now starts stopped. A test should confirm there are no ticks before the simulation is started, and no ticks after it is stopped during a callback.